The Boatilda boat puzzle cannot be solved by playing it. Clicking and dragging does not spin the eye, clicking the horn does not honk it, a fish that locks into place does not tell the boat, and the first click sends the backing track a message that the real fade component probably does not answer. Each piece works only when a test sends it the right message by hand. The level should play from the mouse alone: spin the eye, honk the horn, lock the fish, and the trap opens with the music fading in.

Right now each part of the boat does its own job, but nothing connects the parts. In BoatildaEyeball, the mouse-down branch holds only a "nothing now" comment, so spinning starts only when something calls StartSpinning. StopSpinning is empty, so releasing the eye makes no sound. BoatildaHorn has empty GetEssentials and CheckClick, so it never finds the head and never reacts to a click. BoatildaMountedFish plays its click when it locks and tells nobody. Boatilda sends MsgStartFadeIn to the backing track. The only thing that answered that name was the test's Inbox stub. The track's real fade component probably listens for MsgFadeAudioIn, and I still need to confirm that.

The existing tests hide all of this. TheHonkAndTheFishOpenTheTrap sends MsgHornHonked and MsgFishHeadInPlace directly. TheSpunEyeTurnsTheHornAndFishIntoPlace calls StartSpinning through SendMessage, and its comment says that the scene's hook starts the spin. Neither test proves a player can finish the puzzle. So I want the pieces to talk to each other the way the level is built. The horn and the fish reach Boatilda through the object named "Gnah", the name the level's head carries. The horn honks when a raycast from the main camera through the mouse hits its own collider. The eye starts spinning on mouse down and plays its release sound when the spin stops. Boatilda sends the fade message the real track handles.

I could have added serialized references from the horn and fish to Boatilda. The horn already has a gnahObj field and an empty GetEssentials, though, so a lookup by name fits the code as it stands. The fish does the same lookup at the moment it locks. Both now depend on the head being named exactly "Gnah", and the test has to name it that way.

I am replacing the two piecemeal tests with one test that plays the whole puzzle through mouse input. It sets the screen to 200 by 100 and uses an orthographic main camera with size 50 at z -500. With the horn at x 40 and a 10-unit box collider, pixel (140, 50) lands on the horn. The track is a real AudioSource with FadeAudio and an Interpolator. That makes the fade-in observable as a volume between 0.1 and 0.9 half a second after the first click, and the Inbox handler for the old fade message can go.

The order of events matters. With the hull rolled 40 degrees, the eye settles at its limit, around 325 on z. A half-second drag must click the horn into place at 0 while the fish stays short of its lock. To get that margin, I start the horn at 320 instead of 270, and after release the fish should sit between 200 and 260. The eye's shots should be grab then release. Clicking the horn should honk once and nothing more, because Boatilda opens the trap only after both the honk and the fish lock. Then I roll the hull to -40 and spin again. The fish should lock at 270 with one click, Boatilda's shots should become horn then latch, and 1.1 seconds later the linear trap should stand at 90.

Last, the test asserts that Errors stays empty. That catches a failed lookup of "Gnah", a missing Camera.main, or an unanswered message on the track, all of which the old hand-driven tests would have missed.